The character select, island map and credits screens are not laid out. Their scene setup never gives them a screen-sized root, their frame and anchor points, or the sizes the map needs to place hexes and things within a room. The result is that the character pips, map tiles and rising credits do not end up where the screens' code expects. The pips should sit in a row across the screen. The map should fit inside a frame in the middle of the screen. The credits should start at the bottom edge, fade in as they rise, and fade out near the top.

The builders for these three screens create the screen component and its content, but they leave most of the references the component uses unset. BuildCharSelectScreen wires the navbar, the scenery, its camera and the character prefab. It sets no root control, no backing panel and no CenterPos for the chosen character. BuildMapScreen fills KeyEntryList but sets nothing for CenterLocator, TopLeft, BottomRight, MapParentScroll, MapParent, HexSize or HexPlacementConstant. BuildCreditsScreen sets the music and the credit prefab but none of CreditLocator, FadeInGameObject, FadeOutGameObject or CenterHang. The rooms' HexMetadata also lacks HexSize. The map places things by their distance from the room centre as a share of that value, so without it the map cannot scale anything. Whatever these screens do when those fields are empty, it is not the intended layout.

The screens mix two kinds of placement. Some pieces are dfControls with sizes, such as the root Control, which must be as big as the screen so pips can be spread across its width. Others are plain GameObjects whose world position the code reads, such as the credit locators and the fade points. I want one way to express "this point on the screen" for both kinds. I'll put a GuiScreen size, 600 high at 16:9, and a GuiUnit factor in a small partial file. GuiUnit is two world units over 600, because the GUI root spans two world units. A PlaceAt helper will turn a GUI position (top-left origin, y down) into a local position in world units. I could instead set dfControl relative positions everywhere, but that does not cover the bare locator GameObjects, and the code probably reads those by world position anyway.

The numbers follow from the intent. The map frame runs from 5% to 95% across and from 12.5% to 87.5% down. CenterLocator and MapParentScroll sit at the screen centre, and MapParent is a child of the scroll so that panning moves it. Hexes are 64 GUI units apart, so HexSize is 64·GuiUnit and HexPlacementConstant equals it. For the credits, FadeDistance is half a world unit, which is a quarter of the screen's two units. I'll start the locator at the bottom edge, place FadeIn a quarter up (y at 0.75) and FadeOut a quarter from the top (y at 0.25), and put CenterHang at the middle where the last credit stops. For character select, CenterPos stays at the scenery's origin for now, and the root Control takes GuiScreen's size.

HexMetadata.HexSize has to be set in both places rooms are built: the generated room pool, and the single-room builder in the other partial. Both use 2·generator.HexRadius, the room's full width. If one path misses it, rooms from that path would be placed as if they had zero size.

One edge case is PlaceAt's y flip. GUI y grows downward and world y grows upward, so the frame's top-left has the larger world y. The map check must compare accordingly. Another is that CenterHang at the middle has to lie between the two fade points so the last credit stays fully visible. It does: 0.5 falls between 0.25 and 0.75.

The tests should fix the visible outcome. On character select, the bright pips' x positions should all lie strictly inside the root control's width. On the map, every sprite under MapParent should land strictly between TopLeft and BottomRight in world x and y. For credits, the test should enter the screen with no extra frames and find no "  Name: " line visible, because the credit starts at the bottom edge below the fade-in point. After sixty frames it should have risen and show the credits title.